The polyline buffer wizard (no-overlaps) is out of step with the shared geo-type, file-type, layer-service and field-service names that the other buffer and service-area wizards use. As a result, line layers are not filtered, file-geodatabase paths are not handled, and the units and field lists are not filled through the common calls. The wizard should accept polyline inputs and save to a file geodatabase or shapefiles as before. It should show the input layer's linear units and list GUID and double fields. It should also revalidate when a polygon ID field is picked from the dropdown, not only when one is typed.

Right now the wizard refers to GeoType.Line, GeoFileType.FileGeodatabase and GeoFileType.EtShapeFiles. It also calls LayerService.GetOutputLayerUnits, FieldService.ValidMinDistanceField and FieldService.FieldsOfTypeInLayer. The sibling wizards (points, polygons, service area) are being moved onto one vocabulary: GeoType.Polyline and GeoType.Point, GeoFileType.FileGDB and GeoFileType.Shapefile, GetLayerSrefLinearUnits for the units label, and GetFieldNamesList for field lists. This wizard has to follow. Otherwise it keeps the old names while everything around it uses the new ones, which at best is confusing and at worst does not compile.

Most of the work is a direct swap. It touches the constructor's validsGeoTypes list, myFilter and mySaveFilter, and the two places that decide how to remember a dialog path. The first is the input picker, which stores the geodatabase itself rather than its folder. The second is cmdResult_Click, which builds the output as the geodatabase path plus "\" plus the layer name. In both places, the file-geodatabase test now reads FileGDB. The meaning stays the same: a geodatabase is remembered as itself, and anything else is remembered by its containing folder. I keep the constructor list and myFilter in agreement, so the recent-layer list and the picker both accept only polylines.

The units label in setControls is set after the input path passes validation. I switch it to GetLayerSrefLinearUnits(inLay), the same call the point and polygon wizards now use, so all three report units the same way. The field-population routine clears cmbPgIDField and cmbBufferField before it refills them. That reset stays. Only the call that fetches the "ftGUID" and "ftDouble" field names changes, to GetFieldNamesList with the same arguments. If it returns Nothing, the routine still exits early.

The buffer-distance check needs care. I am replacing ValidMinDistanceField with CheckFieldExistence, but the message shown when the check fails still says the value must be greater than zero in every row. I still need to look at what CheckFieldExistence actually verifies. If it only confirms that the field is present, the message and the check no longer agree. That mismatch should be raised rather than passed over.

For the polygon ID combo, I make cmbPgIDField_TextChanged handle SelectedIndexChanged as well as TextChanged, matching the polygon wizard. That way, choosing an item from the list reliably runs setControls. The cost is that setControls may run twice for one pick. It only reads the controls and the input layer and sets labels and cmdFinish.Enabled, so a second run should give the same result. Another approach would be to call setControls from the population routine, but that would not cover a later user selection.

Tests should pin down a few things. Only polyline layers pass myFilter. mySaveFilter accepts FileGDB and Shapefile items and rejects others. A FileGDB output yields the path plus "\" plus the layer name, and a shapefile output yields the folder. Selecting a polygon ID field from the dropdown updates cmdFinish. With a double field that has zero or negative values, the test should record whether cmdFinish ends up disabled, which settles the question about the distance check.